The port-allocation step for the spectral and hotspot services has no tests. Nothing checks that, with no stored values, the spectral and hotspot management ports default to 8001 and 8002. Nothing checks that allocation picks two distinct free ports inside the expected range and skips a port another process is holding. Nothing checks that allocation leaves the stored ports alone while the helper process, identified by its named mutex, is running. Regressions here would surface only as services failing to bind, so this behaviour needs automated coverage.

`TCPPortProxy.CreateTCPPort` probably chooses ports and writes them to the "SpectralPort" and "HotSpotPort" values under the current user's Software\Atheros\Brilerel key. `SpectralPortHelper.ManagementPort` and `WNMPortHelper.ManagementPort` probably read those values back and fall back to 8001 and 8002 when they are missing. I will test through those public properties rather than by reading the registry directly, because the properties are what the services actually consume.

The first test deletes both values and asserts the defaults. It then runs allocation once and records the spectral port. It holds that port with a `TcpListener` on loopback and runs allocation again. Stopping the listener in a finally block keeps the port from leaking if allocation throws. The assertions are that the spectral port falls in 8001 to 8998, the hotspot port is strictly above the spectral port and no higher than 8998, and neither equals the held port. I assume the ordering from how allocation probably scans upward, and I should confirm it before relying on it. I will not pin exact numbers, because other processes on the machine may occupy ports in that range.

The second test covers the guard. It writes sentinel values 1 and 2 through `HelperPeer.Key`, creates the named mutex the helper uses, and calls allocation while the mutex is owned. It must release the mutex before disposing it. It then asserts that both properties still return 1 and 2, which proves nothing was written. Both tests touch real user registry state, and the mutex name is session-wide. If the test runner parallelises inside this class, the two tests could interfere with each other. I need to check that `HelperPeer.Key` points at the same key the first test clears.